The mailbox messages tab in the main window lists every message from the persistor, and there is no way to narrow the list by mailbox. Users who follow several insurers' mailboxes need to tick or untick individual mailboxes (grouped under their insurer) and reload, so that only messages from the chosen mailboxes appear. This requirement is J003-11, and it should be covered the same way as the book and settings requirements: by an end-to-end test that drives the real main window through the starter with the sample persistor.

Today MailboxMessagesViewer loads its records directly in OnLoad and shows them in a grid with columns UniqueID, Delivered, HICCode, MailboxName, SubmissionID and Text. Nothing restricts the set. The viewer is getting a MailboxMessagesFilterCtr docked on its left, and clicking its load button reloads the grid. That control contains a checkbox tree of mailboxes, and the tree's top-level nodes are keyed by HIC code. The filter fills itself through BeginInvoke, so the viewer's first load is deferred in the same way.

The existing test class only covers J003-12 and J003-19, so I'm adding a J003-11 test in the same Drive style. The first step waits until a TreeView with a top-level node "205" exists. It then unchecks that node and clicks the button named btLoad inside the filter control. Both actions go through form.BeginInvoke so they run on the UI thread after the current tick. A second step reads the grid whose parent is the viewer and collects the distinct formatted values of cell index 2, which is HICCode. A final step closes MainFrm. The window is opened with ShowMainForm(0, MailboxMessagesTab, "1").

The test should pin down that "111" messages remain and "205" ones are gone. That proves the filter actually narrows the set, and doesn't merely redraw the grid. Reading FormattedValue depends on the viewer's CellFormatting handler, which looks values up by DataPropertyName because Mono orders cell values by column. Unchecking only the parent node probably relies on the tree's AfterCheck handler passing the state down to the child mailboxes, which I still need to confirm.